Sound playback calls in the code-scan menu are written as static calls, `SoundManagerExtentions.requestPlay(Managers.soundManager, …)`, rather than as extension-method calls on the sound manager. That reads awkwardly and doesn't match how the call is meant to be used. The collection menus are getting the same cleanup. The QR success and failure sounds should play exactly as they do today, written in the natural instance-call form.

In the code-scan menu, three places play sounds by calling `SoundManagerExtentions.requestPlay` and passing `Managers.soundManager` as the first argument. These are the QR unsupported-format dialog factory, the `成功` coroutine and the `失敗` handler. Each passes a `SoundResourcesList.Type` value (QR読み込み成功 or QR読み込み失敗) and an explicit `null`. Since `requestPlay` lives on an extensions class, C# lets me call it as `Managers.soundManager.requestPlay(type, null)`. That compiles to the same static call, so the cleanup is purely a readability fix.

I keep the trailing `null` in all three calls and leave the arguments untouched. That way overload resolution picks the same method as before. The collection menu files get the same rewrite, with their single type argument kept as it is. Nothing else in these methods changes: the monster collection update, the error branching on `パズドラXシリアルコード使用済みエラー`, and the dialog setup stay as they are. No new test is really needed. The existing scan success and failure flows should still play the same sounds, and the build compiling is the main check.